Workstation bans misbehave in two ways. First, re-banning a PC whose earlier ban has already run out adds the new duration to the old, expired time. The new ban can then be already over, or much shorter than asked for, and that PC can still register. The same happens when banning by client ID. Second, a blank workstation identifier makes both lifting a PC ban and registering a client throw an exception. New bans should always last their full duration from now if no ban is active. A client with no workstation identifier should simply have no workstation ban.

Today BanPC takes the stored expiry for the key, or DateTime.Now when there is none, and adds banTime to it. The comment even says a ban expiring at 10:05 plus five minutes expires at 10:10 "even if it has already passed". When an old entry has lapsed, the new expiry lands somewhere in the past or near future instead of banTime from now. The client-ID ban loop does the same. The fix is to take the later of the stored value and DateTime.Now, then add banTime. Active bans still accumulate, and stale ones restart from now. I keep accumulation instead of simply overwriting with now plus banTime, because extending an active ban is the documented intent.

For the blank identifier, GetBanKeyForPC returns null. Dictionary.Remove and TryGetValue throw on a null key. RemoveBan should skip removal when the key is null. In the registration check I bind the key with a pattern match and only look it up when it is a string. The rest of that condition stays as is: an active client-ID ban, or any stored workstation entry, leads into the inner check, which refuses while DateTime.Now <= ban. I still need to check whether BanPC itself can be reached with a blank identifier, since its indexer set would also throw on null. I'm not touching that path here.

Tests should ban a PC for a tiny span and wait past it. Then they re-ban for a longer span and assert Initialize is refused, which fails under the old arithmetic. They should also assert that Initialize with an empty identifier succeeds rather than throwing. Null-client guards in the exam service accompany this, but they're independent of the ban logic.